Survey answer data from the server sometimes lacks optional elements. A record may have no Related block, a survey payload or report record may have no DocumentRelated element, and an answer or secondary set may have no DetailData. Today these cases throw null-reference exceptions. Reading the answers or report records fails, and so does saving them back through the queue. Missing optional elements should be tolerated. Related-document values should come back null, and an answer or secondary set without detail data should be sent without fields. That way bare surveys round-trip instead of crashing.

Several places in this service assume optional XML elements are present. In answer parsing, the record's Related element is looked up and its "fields" child and "root" value are read directly. A record with no Related element therefore throws before the template-filling code runs, even though a comment there says failures in template filling are swallowed. When related documents are built, DocumentModules already uses a null-conditional on DocumentRelated, but XMLDocModules calls ToString on the element directly. The report-record path under SurveyAnswers has the same problem. So a payload without DocumentRelated throws instead of yielding null.

On the save side, the XML builder loops over answer.FieldData. The existing comment admits this is null for parsed answers whose record had no DetailData. Inside the ShowSecondaryFields branch it also loops over each secondary set's ValueDictionary, which is null under the same condition. Both loops throw on data that this service's own parser produced.

I'll keep the fix local and change how these values are read, not the model. I'll use null-conditionals on relatedElement and on DocumentRelated so the values become null, matching what DocumentModules already does. For the two loops, I'll fall back to an empty Dictionary<string, string>, so the question or item element is still emitted with its systemid but no fields. Making the parser store empty dictionaries instead was the other option I considered. I'm not taking it because callers and tests may rely on null meaning "no DetailData", and the read-side values should stay null. The comments should be updated so they describe the new behaviour rather than the old hazard. The skin cache's missing RelationshipLists case gets the same treatment, an empty list, in its own file.

Tests should cover two things. A report record without DocumentRelated should give a null XMLDocModules. A reply whose record has no Related, no DocumentRelated, no DetailData and a SubItems item without DetailData should read back with null DocumentModules, null FieldData and null ValueDictionary. With ShowSecondaryFields on, that same data should then save successfully through SaveSurveyAnswerAsync.